The browser window's top bar does not lay out correctly. The address box, the go button and the status line are placed at fixed positions, so at common window sizes the status line and button overlap or slide off the right edge, and the address box does not fill the space left over. Searching without a working browser component also shows a misleading message about a missing company entry. The bar should fit whatever width the window has, and the message should state only the real cause.

Right now the bar sets hard bounds when it is built: the address box at width 640, go at x 660 and status from x 740 to 1088, with anchors to the right. Anchors keep the distances to the parent's edges as they are at the moment the anchor is set. Here that moment is before the bar is docked and given its real width, so the right-anchored distances are probably measured against a default panel size. Once the bar stretches to the window, go and status end up somewhere unexpected. Tweaking the anchors would still depend on that initial size. Working the positions out from the bar's client width in its Resize handler avoids the dependency. Status gets the right 300 pixels with a 10 pixel margin. Go sits 8 pixels left of it. The address box runs from x 12 to 8 pixels short of go, and it never gets narrower than 100. One thing to check is that Resize actually fires when the bar is docked and first shown, so that the layout does not stay at zero bounds. Another is that on very narrow windows the 100 pixel minimum only stops the address box from collapsing. Go and status can still overlap it there.

The search fallback message still begins with "未找到公司入口". That is the wrong reason when the actual cause is that CoreWebView2 is unavailable, so I'm shortening it to the part that is true. A test could create the form at a few widths and check that the three controls stay inside the bar and in order. It should also check the status text for a search made without a core.